On the team editor, only a handful of stat boxes actually reject non-digit keys: QB1's experience, QB1's carries, RB1's fumbles and RB1's receptions. The matching boxes for the other players accept letters, minus signs and punctuation. That covers experience for every position group, carries for the receivers, fumbles for the other backs and receivers, receptions for the other backs, and tackles for the defence. Every one of these boxes should accept only digits and backspace, exactly like the QB1 and RB1 boxes, so the saved values stay non-negative whole numbers or empty.

Today QB1exp_KeyPress, QB1car_KeyPress, RB1fml_KeyPress and RB1rec_KeyPress each carry a Handles clause naming a single control. The body is the same simple filter in each. Backspace (Asc 8) passes the outer test. Any other key outside Asc 48 to 57 is replaced with Chr(0), so the character never lands. The comments already describe this as a rule shared by the experience, carry and count fields, but the wiring does not match. Every other exp, car, fml, rec and tkl textbox raises KeyPress with nothing listening, so any character goes straight in.

The cause is wiring, not logic. The filter is correct; it just is not attached to the sibling controls. Other handlers on this form follow the same pattern, such as K2lg_KeyPress, the banner color boxes, the form Load and TabControl1_SelectedIndexChanged. They either have no Handles clause or cover only one of a pair, so I am restoring those wirings alongside this one.

I will extend the existing Handles clauses rather than write a new handler per box or loop over controls with AddHandler in Load. Extending the clauses keeps one copy of the filter per field kind, and the binding stays visible at the declaration. It also matches how the rest of the form wires events. The experience handler takes every DB, DL, K, KR, LB, OL, RB and WR exp box. The carry handler takes WR1car through WR8car. The fumble handler takes RB2 to RB5 and WR1 to WR8 fml. The receptions handler takes RB2 to RB5 rec plus all the DB, DL and LB tkl boxes, since tackles use the identical rule. The method names stay as they are; keeping the QB1/RB1 names is a little misleading but harmless.

There are a few details to check. One tackle box is named DL2TKL with different casing. VB is case-insensitive, so it binds to the same control, but I need to confirm that is the actual field name. Each control in a Handles clause must be declared WithEvents, which designer-generated fields normally are. I also need to confirm that no control ends up in two Handles lists. The filter is idempotent, so a double subscription would not break anything, but it would be sloppy. The carry comment mentions QB and RB slots while I am adding receivers. I have not checked whether the RB car boxes are wired somewhere else, so that needs a look, and the comment probably wants a word about receivers.

The behaviour at the edges stays as it is. Backspace still passes, so a box can be emptied, and anything that reads these values has to tolerate an empty string. Pasting through the context menu and text set from code never raise KeyPress, so those paths are still unfiltered. Other keys with codes outside 48 to 57 are still swallowed. I am not changing that, only widening which boxes get the existing check.

A test should cover a sample from each group: for example DB3exp, OL8exp, WR5car, RB4fml, WR8fml, LB6tkl, DL2 tackles and RB5rec. For each box, typing a letter or a minus sign leaves the text unchanged, digits are appended, and backspace removes a character. A regression check should confirm that QB1exp, QB1car, RB1fml and RB1rec behave exactly as before.